The pages that list data each tell the shared grid-sizing check a different minimum-paging kind, using a scattered set of names. Grids should all use the same minimum-paging setting so that paging and the paging checkbox behave the same on every screen.

In this page, after DGDatos.DataBind() the code calls RevisaTamanoGrid with chkPaginacion, TipoPaginacionMinima.GridSinPaginacion and the grid. It passes the same value again in the Catch path, which resets CurrentPageIndex to 0 and binds again. Other pages pass TamanoUno, Uno, Pequena, diez, _10, ANY or Basica. From these names it is unclear whether those members differ in meaning or are ad hoc names for the same thing. That unclear spread is probably why sizing is inconsistent. Instead of picking a correct value page by page, I am pointing every caller at one minimum-paging member, PaginacionMinima1.

All call sites in each page have to change together. Otherwise the first render and the retry after an out-of-range page index would size the grid differently. In DefinicionAlmacenaje the retry still calls the sizing check before DataBind, and I leave that order as it is. I still need to check the enum in Common_Class, and any other callers, before dropping old members. A test should bind grids with few and many rows, including a stale page index. It should assert that chkPaginacion and the page count come out the same on every page.